The web tests that drive the site over HTTP build their addresses from the `WebUrl` app setting on every request. Once the in-process tests start putting a signed-in request context in place, later configuration reads see only the machine's settings. The web tests then lose the site address. The web URL should be read once and stay correct no matter which tests run first.

Today `WebSession` has a shared `BaseUrl` property. It calls `ConfigurationManager.AppSettings("WebUrl")` each time `Get` or `Post` builds a request. That works only while configuration reads still see the test project's own settings. The new in-process tests set `HttpContext.Current` to a fake request so the sign-in service has a `Session` and the record locks have a `Cache`. Under Mono, once such a context exists, configuration lookups probably resolve against the machine configuration only. If a web test runs after any signed-in test, `WebUrl` likely comes back empty and every page request goes to the wrong place.

The fix is to read the setting before the first request context exists and keep the value. I am making it a `ReadOnly` field on the `TestDb` module, initialized when that module's type initializes. The request-preparation helper already forces the class constructors of `TestDb` and the service modules before creating a context, so the value gets captured in time. I could make `WebSession`'s property a cached shared field instead. That would only be read early if `WebSession` were also in the forced list. Keeping it in `TestDb` lets one forced type cover both the database helpers and the URL.

`Get` and `Post` switch to `WebUrl`, and `BaseUrl` goes away. I still need to check that nothing else calls `BaseUrl`. A test should pin down that a web request made after a signed-in test still reaches the configured site.